When I show a passage in the Original layout, the words that match the searches in my search list should be coloured in each search's chosen colour, red by default. Today the highlighting does not reliably follow that list, and clearing the list should remove all colouring.

The routine that builds the `search` highlight table reads its patterns from `dataGridViewSearchTable`. It takes the grid's `Rows.Count`, loops to `howMany - 2` to skip the placeholder new row, and pulls cells 1 and 2 through `Cells[..].Value`. The grid is only a view of the `table` DataTable, so the patterns depend on whether the grid is bound and up to date. That probably fails when searches are added in code or the list is cleared, and it leaves stale or missing colours.

I will read the rows straight from `table`. I set `howMany` to `table.Rows.Count + 1` so the existing `howMany - 2` bound still covers every data row, and there is no placeholder row to skip. Columns 1 and 2 keep their meaning, and the DBNull check that falls back to red stays. A test should add two searches, one with an explicit colour, and confirm each shown word gets its colour. It should then clear the list and check that no `color:` style remains in the shown passage.